The SNMP BER encoder is cluttered with casts to byte that do nothing. Values from SnmpConstants (the Syntax tags and the NoSuchInstance, NoSuchObject and EndofMibView exception tags) and small literals such as 1, 0, 129 and 130 are cast to byte when written to the stream, used as case labels in the varbind switch, or passed as a tag to the octet-string encoder for the community strings. The casts make the encoding paths harder to read and show up as redundant-cast warnings. I want them gone, with the encoded bytes and the behaviour exactly as they are now.

The encoder writes BER by hand. The length prefix writes 129 or 130 followed by one or two length bytes. The OID encoder writes the ObjectIdentifier tag and, for the dummy oid "0" used in a GetBulk request, the pair 1, 0. Two switches over a byte `tag` taken from `varBind.Syntax` pick the right encoder for the value, and both community-string paths pass the OctetString tag to `BerEncOctetString`. In every one of these places the argument or label is wrapped in `(byte)`, even when it is a literal or a member of `SnmpConstants`.

These casts add nothing. The argument to `WriteByte` and the case labels of a switch on a byte are constant expressions. C# already converts a constant that fits the byte range to byte without a cast, whether the constant is declared as int or as byte. Members of `SnmpConstants.Syntax` and the three exception constants can be used directly as long as they are plain constants and not enum members. The cast-free forms are only possible on that basis, so I'll check that declaration before changing anything. If any of them turns out to be an enum member, that member keeps its cast.

That is why the `(byte)BerTags.*` labels stay as they are: `Enum`, `BitString`, `Ber` and `Unsigned32`. `BerTags` is probably an enum, and an enum member needs an explicit cast to match a byte switch. Removing those casts would not compile, and making `BerTags` a set of constants would go beyond a cleanup. The `(byte)len` and `(byte)(len >> 8)` writes stay too, because they cut down a non-constant int and need the explicit conversion. The same goes for `tag = (byte)varBind.Syntax`, whose type I am not changing. So I am removing only the casts the compiler already treats as redundant, and leaving every cast that does real work.

One edge case matters for the switches. The labels still have to be distinct once converted. If two `SnmpConstants` values, or one of them and a `BerTags` value, ever came to the same byte, the compiler would already reject that today. Removing the casts does not change which values the labels stand for. A constant outside 0–255 would fail to compile, just as its cast to byte already fails to compile today. That check is unchanged, and the BER tag values involved should all fit. The literals 129 and 130 are the long-form length markers for one and two length bytes, and they also fit.

No other file needs to change. The constants keep their declarations, and the signatures of `BerEncOctetString`, `BerEncInteger` and the other helpers still take a byte tag, so the calls match. I'll confirm the build has no new warnings or errors in the two switches and in the OID and length helpers.

Since the emitted bytes must stay the same, the useful test is a golden-bytes comparison. Encode a request with varbinds of every syntax the switches handle: Integer, Counter, Gauge, Timeticks, Counter64, OctetString, IpAddress, Opaque, ObjectIdentifier, Null and the three exception tags. Include one run with a write community and one with a read community, a GetBulk request with the "0" dummy oid, and values long enough to need the one-byte and two-byte long length forms. Then compare the output byte for byte with what the current code produces. Any drift in a tag or length marker would show up there at once.